The stock list form has two problems. Its grid columns are too wide for the small screen, so the Miktar column the user types into does not fit without scrolling. The grid also shows an empty new row at the bottom, where a stray tap can start a phantom stock line. The four columns should fit the screen, and the list should offer only the stocks returned by the search.

The grid `dg` is 232 wide. Its four columns are 60, 100, 40 and 40, which adds up to exactly 240 before the row header and any scrollbar are counted. So the last column, Miktar, the only editable one, spills off the edge. Scaling the columns to 50, 75, 35 and 35 gives 195. That leaves room for the row header and a vertical scrollbar while keeping Kodu and Adı the widest. The table style mapping and the ReadOnly rule, where only lMiktar can be edited, stay as they are.

The empty row comes from binding `dg.DataSource` straight to `dataset1.Tables(0)`. The table's DefaultView lets new rows be added, so the grid draws an add row. I could hide that row in the grid itself, but clearing AllowNew on the view before binding is the cleaner fix. It has to come after the lMiktar column is added and before binding.

The movement-entry form has a similar issue: its CurrentCellChanged handler is being made to cope with the cursor landing on the grid's empty row. I should check how this form hands its selections back. A test should confirm that no blank row appears after a search, that Miktar is visible and editable without scrolling, and that an empty search result shows an empty grid.